In the host profile editor, a parameter whose parts are data objects gets the wrong controls when those objects' type names happen to contain "Bool", "Int", "String" or "Long". SecurityPolicy is one example: it is made of BoolPolicy objects, and each part is drawn as a single primitive editor such as a check box. Each part should instead get its own group so its fields can be edited. Names like InternetScsiHba are caught the same way.

Both control-building routines in this file, the one that lays out rows below the group box and GetTypeControl, decide whether a property is a primitive by doing a substring test on p.PropertyType.FullName against "String", "Int", "Long" and "Bool". That test is deliberately loose: Nullable wrappers match because their full name embeds the inner type, and Int16, Int32 and Int64 all hit "Int". The catch is that any data object whose name contains one of those words falls into the primitive branch too. BoolPolicy matches "Bool" and InternetScsiHba matches "Int", so a composite value is handed a check box or text field instead of its own group.

Swapping the substring test for an exact list of primitive types would be cleaner, but the test only works today because it is loose, and covering every Nullable case again is risky. I would rather keep the existing test and exclude data objects before it runs: if the property type IsSubclassOf QuabeVia.DataObject, the primitive branch is skipped and control falls through to the group-building path. I need the same guard in both methods so they stay consistent. A test should build the ParameterMetadata for the distributed switch SecurityPolicy and check that GetControl produces three GroupBoxes tagged with a BoolPolicy, which pins down that each part gets its own group.